A data connection made from a file name is not backed by a real database. It gets only a handle derived from a hash of the full path, and releasing it leaves nothing closed. The connection should use the named file as an actual SQLite database, so statements and blobs persist, and releasing it should close the file.

Today the factory builds the connection, allocates a native block and sets its Handle to the case-insensitive hash of Path.GetFullPath(name). It hands that to SetNativeDataConnection and never records the file itself. Release only nulls _provider. ImportBlob and ExportBlob go through Db.PutBlob and Db.GetBlob with _holder.Get()->Handle, so all the work rests on that hashed handle rather than on the file. I am giving DataConnection a partial half built on SQLitePCLRaw. It gets a private Db property that opens the named file lazily, so the factory must pass the name through SetFile. The old Db.PutBlob and Db.GetBlob calls would then clash with that property, so I am taking the two blob methods out of this file. They probably need reimplementing against the SQLite file, and I still need to check their callers.

Release should call Close before dropping _provider. Close does nothing when no file was ever opened, and a later call opens the file again. If no name was given, Db stays null and Execute returns false. I am keeping the native handle setup for now, since other code may still read it. Tests should check three things: executing SQL on a factory-made connection creates and writes the file, Release frees the file, and the connection reopens after Close.